The list that holds the spawned field segments and the goal object is named `_filedObjList`. "filed" is a misspelling of "field". The surrounding code uses "Field" correctly everywhere else: `FieldDistance`, `FieldMoveSpeed`, `FieldOutPos`, `FieldSeqMove`. The typo makes the name harder to search for and read, and it looks like a different concept. I want the member spelled consistently with the rest of the class. Nothing about how the field scrolls, recycles segments or places the goal should change.

The class keeps one private list of GameObjects and uses it throughout the field logic. During setup, each segment is instantiated at `FieldDistance` steps back from the manager's position and appended to the list. `FieldSeqMove` then uses the list in several ways:
- It advances every entry along z by a speed scaled by delta time and the stage level.
- It stops early when the list has one entry or fewer, so the last element can still serve as the spawn anchor.
- It destroys and removes the head once it reaches `FieldOutPos`.
- While `CreateObjectFlag_` is set, it spawns a new segment one `FieldDistance` behind the current tail.
- In `NORMAL` stages, it appends the goal object behind the tail once `CreateCount_` reaches `StageLong_`.

All of these read the same member, which is currently spelled `_filedObjList`.

The problem is only the name. "filed" is a typo for "field", and it stands out against the correctly spelled field-related names around it. Anyone searching the class for "field" misses this list. The list is the central piece of state the field sequence works on, so the misspelling costs more here than it would on a minor local.

I intend to rename the member to the correct spelling and update every use in one step. I considered two alternatives. The first is to wrap the list in a correctly named property. That leaves the misspelled backing name in place and adds indirection for no gain. The second is to leave the name alone and add a comment. That does nothing for searchability. A straight rename is the smallest change that actually fixes the problem.

Before renaming, I need to confirm that the rename carries no hidden cost:
- The list is declared `private` and has no `SerializeField` attribute, unlike `_Prefab` and `_GoalObject` next to it. Unity therefore does not persist it, and no scene or prefab data should be keyed on the old name. That means no former-name serialization attribute is needed.
- Because it is private, other classes should not refer to it directly. I still need to check whether this class is split into partial declarations elsewhere.
- I also need to check whether anything looks the member up by name through reflection or a string. I expect nothing does, but I want to verify it.
- The compiler will flag any occurrence I miss within the class, so a partial rename cannot slip through silently.

Behaviourally, nothing should differ. The same list object is created, filled, iterated, trimmed and extended in the same order with the same conditions:
- The `<= 1` guard stays as it is.
- The `>= FieldOutPos` check on index 0 stays as it is.
- Both tail lookups at `Count - 1`, for the next segment and for the goal, stay as they are.

The only edge cases worth watching are the ones the rename could disturb if done carelessly. A missed occurrence would be caught at compile time. A search-and-replace over too wide a scope could touch unrelated text, so I'll keep the rename limited to this member.

For verification, a test or a short play session should confirm four things:
- The initial segments are laid out at even `FieldDistance` spacing.
- They scroll and the head is destroyed once it passes `FieldOutPos`.
- Replacement segments appear exactly one `FieldDistance` behind the tail.
- In a `NORMAL` stage the goal is appended after `StageLong_` spawns and spawning stops.

In `ENDRESS` mode, the stage level should still rise after each `StageLong_` spawns. If all of this matches current behaviour, the rename is complete.